This test/setup script builds inactive placeholder objects in two places: the collector's progress rocket parts and each rocket crate's "enable on destroy" piece. Both copies repeat the same create, deactivate and parent steps. I want this done in one place so the two uses cannot drift apart. The objects must keep their current names, inactive state, parents and order, so existing collector and crate behaviour stays exactly the same.

Right now the collector setup loops over "Top", "Middle" and "Bottom". For each it creates a GameObject named with a " piece" suffix, calls SetActive(false), parents it under collector.transform, and adds it to a list that goes into ItemCollector's "progressRocketParts". RocketPrefab does the same three steps for one object named type + " rocket piece", parented under the crate, and wraps it in an array for "enableObjectsOnDestroy". I'll move those steps into a small static helper that takes a name and a parent Transform and returns the inactive child. Both call sites then shrink to one line. The collector side becomes a Select over the three names followed by ToList. This needs System.Linq in scope, and I still have to check that the file imports it.

ToList runs the projection eagerly, so the pieces still exist, in Top, Middle, Bottom order, before AddComponent<ItemCollector> and before the list is handed to Engine.Set, as they do today. The disable and destroy arrays in RocketPrefab don't change. A test should check that each collector piece and each crate piece is inactive, has the right name and the right parent, and that the collector's list holds exactly three items in the expected order.